The static-page generators for the PC and mobile picture-area detail pages use confusing local and parameter names. The table of witness types is called `dtWindTypes`, and the single row passed to the per-type overloads is called `dtWintnessType`. That name is misspelled, and its `dt` prefix suggests a DataTable when it is really a DataRow. Anyone reading or changing these generators has to work out what the names mean. I want the names to say plainly what they hold: witness types, and a witness-type row. The generated pages and all behaviour must stay exactly as they are now.

Both `WebGenerate_CasePhotoInfo` and `WapGenerate_CasePhotoInfo` come as a pair of overloads. The `string strAddUser` overload fetches a DataTable from `wt.GetWitnessTypeByDataTable(strAddUser, "", "1", "10000")` into a variable named `dtWindTypes`. It then loops over its rows and calls the `DataRow` overload for each one, logging a failure message when a call returns false. The `DataRow` overload takes a parameter named `dtWintnessType`. From that row it reads `DictID` to look up the HTML title and keys and to build the `TypeID` filter for the witness count. It reads `AutoNum`, and in the mobile version it also reads `DictName` for the `$typename$` placeholder.

None of this is a functional bug. The problem is that the names mislead. "Wind" is not what the table holds; it is witness types. "Wintness" is a typo. The `dt` prefix on a `DataRow` breaks the convention the rest of the method uses, where `dt` and `webHtml` are tables. A reader who sees `dtWintnessType["DictID"]` could easily think they are indexing a table. The same kind of cleanup is going on alongside in the honor controller, where `obj1`…`obj11` become names that match the fields they hold. So this is part of a broader push to make identifiers self-describing.

My plan is a straight rename. `dtWindTypes` becomes `dtWitnessTypes`, and the DataRow parameter becomes `drWitnessType`. The `dr` prefix marks it as a row and follows the existing `dt` habit rather than dropping prefixes altogether. I am not restructuring the methods, merging the near-duplicate Web and Wap bodies, or changing how `DictID` is built into the filter strings. Any of those would change the scope from a readability fix to a behavioural change, and would need separate review. The XML doc comment `<param name="dtWintnessType">` on each row overload has to be updated too. If it is not, the doc comment refers to a parameter that no longer exists, and the compiler will warn about the mismatch.

One thing needs checking beyond this file. These overloads are public, and in C# a parameter name is visible to callers who use named arguments. If any caller anywhere in the solution writes `dtWintnessType:` when calling either overload, it will stop compiling after the rename. I need to search the project for that spelling before I finish. Positional callers, like the loops inside these same methods, are not affected. The local `dtWindTypes` is private to each method, so renaming it cannot affect anything outside.

I also need to be careful that every use inside the row overloads is renamed, and not only the first one. In the web version the row is read for `DictID` twice and `AutoNum` once. The mobile version also reads `DictName`. A missed use would fail to compile, so the build itself catches incomplete renames. The string keys `"DictID"`, `"AutoNum"` and `"DictName"` and the log messages must stay exactly the same.

For verification, the important thing is that output is identical. Generating the PC and mobile picture-area detail pages for the same data before and after should produce byte-identical HTML. The generators should return the same boolean results and write the same log entries when a type fails. A clean build with no new doc-comment warnings confirms that the parameter tags and names agree.